In SwitchSkillButton, the local variable that holds the skill's experience line is named `stri`. The name says nothing about what it holds, so anyone reading the method that builds the skill info popup has to trace it. Rename it to say that it is the experience text shown under the skill detail, and change nothing in behaviour.

The method reads the skill ID from the stuff entry at index 13+SkillPosition. It takes the exp from AF.User.StuffSkill when that entry is not null. It then fills `stri` with one of two strings. When exp equals 999, the skill counts as mastered and the string is a yellow rich-text color tag around AF.MC.GetString(28). Otherwise it is "EXP " followed by the current exp, a slash, and the required value read from the Skill table. That string goes after a newline following the skill detail in AF.MC.ShowOverallUI. The only problem is readability: `stri` gives no hint of its purpose.

I'll call it `expText`, since in both branches it is the experience or mastery line. It is scoped to this one method, so only its declaration, the two assignments and the concatenation into the message need updating. Nothing outside the method can refer to it. The strings, the 999 check and the ShowOverallUI arguments stay exactly as they are. A quick check that the popup still shows the mastered label and the "EXP x / y" line is enough; no new test is needed for a pure rename.